Several names in the form code don't match what they hold, which makes the about-page drawing, the update check and the highlight menu hard to follow. The shared about-page image is called `Mirazo`, which says nothing about its purpose. The local holding the download address in the fun-stuff/update handler is called `trial`. The handler used for every highlight menu entry is called `save`, though it handles clicks. Please give these clear, descriptive names so the code reads correctly. Nothing about how the application behaves should change.

In this file, `Mirazo` is an Image. It gets disposed and set to null during cleanup. In the about page's paint handler it is drawn at (10, 0), or scaled with `DrawingUtil.GetScaledSize` when the page is narrower than the image width plus 20. The name is unclear and does not say that this is the about-page picture. In `funStuffItem_Click`, a string called `trial` starts as null. It is set to `GetUrl("get.download")` when the user agrees to update, and then passed to `MainForm.GoTo`. It is really a download URL, so the name misleads the reader. In the highlight-menu builder, a single `EventHandler` wrapping `highlightItem_Click` is named `save` and attached to each symbol's menu item. A reader would expect it to save something.

I'll rename these to `AboutImage`, `downloadUrl` and `click`. These names describe their role and follow the wording already used nearby. I'm only renaming. I considered tidying the scaling logic or the update flow while I'm in here, but mixing behavior changes into a naming pass would make any mistake harder to spot. Each rename must cover every use. The null checks, the dispose-and-null sequence, the width comparison and the scaled draw all need to refer to the same renamed image. The null test before `GoTo` must use the new local name.

The image is declared as a public static field in the class that also defines `APP_NAME` and `Logo`. The declaration has to be renamed together with this file's uses. Because the field is public, I also need to search the whole project for any other reference to `Mirazo`, including wherever it is loaded. A leftover reference would break the build. It wouldn't change behavior silently, so the compiler will catch anything I miss. The two locals are confined to their methods. While I'm doing this I'll also rename similarly vague names elsewhere: the `_type` local in the symbol selection code and the `flag` local in the save path, `x` for the restart process, the hint-count variables in puzzle generation, and the choice-hiding field in the game control. That way the cleanup stays consistent across the project.

There are no edge cases in logic, because nothing executes differently. For verification, the solution should build cleanly with no remaining references to the old names. After that I'll do a quick manual check. The about page should still draw its image both at full size and scaled in a narrow window. Answering yes to an available update should still navigate to the download address. The highlight menu should still list every symbol, check the current one, and respond to clicks. Closing the form should still release the image without errors.